Some navmesh generator tests read the debug walkable mesh by indexing `sharedMesh.vertices` inside a lambda that runs once per triangle index. In Unity, each access to `Mesh.vertices` allocates and copies the whole vertex array, so these assertions do far more work than needed and slow the test suite down as meshes grow. The tests should check exactly what they check now, with less wasted allocation.

In two places the tests map triangle indices to positions. One is the assertion that the WalkableMesh debug vertices sit at 0.51 and 1.51. The other is the assertion on the ground extents in the later test. Both use `triangles.Select(i => mesh.vertices[i])`. The `vertices` property on a Unity Mesh returns a fresh copy on every get. So each index copies the full vertex buffer, and the cost grows with index count times vertex count. The results are correct but wasteful. The same pattern is probably elsewhere in the project and needs a look.

The fix is to read `vertices` once into a local array and index that array in the lambda. In the second test, `walkable` is a single mesh, so a plain local `vertices` before the `ground` computation is enough. In the first test there is a `SelectMany` over several MeshFilters. There the array has to be fetched per filter, so I turn that lambda into a block body that stores `f.sharedMesh.vertices` and then selects from it. Hoisting it outside the `SelectMany` would mix up meshes. `triangles` is also a copying property, but it is read only once per mesh here, so it can stay as it is.

Behaviour must not change. The expected values stay as they are: {0.51f, 1.51f} and {0, 5, 0, 10}. Element order does not matter for the first check because of `Distinct().OrderBy`. Passing the unchanged assertions is the only verification needed.